Two launcher tests have become debugging scaffolds rather than real checks. The background preview test waits for a preview of photo1.jpg and then dumps file listings, messages and the exception grid to the console. It only asserts that some preview file exists, so a placeholder written after failed attempts would still pass. The start-button test prints messages instead of failing clearly when a form does not open, and it covers the wrong pair of buttons. The tests should verify real outcomes and give readable failures, and the start-button test should cover the client view and back office buttons.

In the preview test, the code polls `RemoteFileExist` on `PREVIEW_SIZE_DIR` for up to 30 seconds. It then fetches the original-size files and writes their count together with `md.Messages`. It lists every file under `ts.ProjectFolder` and walks a freshly built `DebugAndLog.Debugging` form to dump the `dgv_Exceptions` rows. Only after all that does it assert that the preview file exists. That output was diagnostic noise left from chasing a failure, and it proves nothing. Worse, a file can exist in the preview directory even when preview creation failed, because a placeholder may be left behind after failed tries. So the existence check alone is too weak.

I will remove the console dumps and keep the existence assertion. After it I will load the preview through `ts.Client.RemoteBitmap` and assert its size is 400 by 300. That ties the check to the photo actually being scaled. I dispose the bitmap with a using block so the file handle does not get in the way of the later toggle steps or the teardown. The 400x300 expectation assumes the test photo and the preview settings produce exactly that size. I should confirm this against how photo1.jpg is generated in the fixture and what the preview dimension is. Otherwise the assertion fails for the wrong reason. The rest of the test stays as it is: clicking the menu item, checking the "OFF" text and checking `b_DoMakePreview`.

For the start buttons, the loop currently clicks `btn_StartBackOffice` and `btn_StartCategorizer`. It uses `First`, which throws a bare "sequence contains no matching element" if the form never appears, and it logs messages along with `s.IsDisposed`. I will switch the pair to `btn_StartClientView` with form type `frm_ClientView`, plus the back office, and rename the test to match. I still need to check that the launcher has a `btn_StartClientView` button and that the form type is named `frm_ClientView`.

Using `FirstOrDefault` followed by `Assert.IsNotNull` means a form that fails to open produces a failure message naming the form. The message also carries the modal messages the driver captured, which is where the launcher's error would show up. The remaining checks stay the same: the button is disabled while its form is open, the form is disposed, and the button is enabled again after disposal.